The variables panel and its expression cards no longer build against the current editor and runtime libraries. Data-context bindings can no longer work out their model type on their own. The property-backing helper the cards relied on is gone. The icon set, icon styles, value kinds and scope kinds have all been renamed or reworked. The panel needs to compile again and keep its behaviour: toolbar commands, search box, title and context-id display, pin and hover icons, and scope icons. Until then the editor cannot ship with a working variables view.

Right now the constructor of the variables panel wires every header button, the search box, the title and the three run-context bindings through `BindDataContext(m => m.Something)`. Nothing in those calls names the model type, so they depend on a shorthand overload that inferred `IEditorVariables`. `ExprCard` does the same for `IEditorExprCard`. The nested card and drawable classes set `Expr` and `ExprCard` through `this.SetPropBacking(ref field, value, name)`. The icon code asks the theme for names like `Icons.TrayPinHover`, `Icons.CollectionPinned` and `Icons.ScopeRoot`, uses `IconStyle.Pin`, and switches on `ExecValueKind.Collection`, `ExecValueKind.Group` and `ScopeItemKind.PrivateScope`. After the library update none of those resolve, so the file fails to compile.

For the bindings, the simplest fix is to pass the model interface as an explicit type argument: `BindDataContext<IEditorVariables>(...)` in the panel and `BindDataContext<IEditorExprCard>(...)` in `ExprCard`. That keeps every binding on the same line with the same lambda and the same `DualBindingMode`. The two-way `SearchTerm` binding in particular stays two-way. I could rewrite them in the lambda-typed form, `(IEditorVariables m) => ...`, which the publisher and font views are moving to. But the generic argument is shorter and fits this file, and the one binding already written as `Binding.Property((IEditorVariables m) => ...)` can stay as it is. The terminal view gets the same treatment with `IEditorTerminal`. It also has to pass a `CancellationToken` to `OpenSourceCommand.Execute` now, but that is outside this file.

For the property setters I will write the backing-field assignment out in full and call `OnPropertyChanged` with the same `nameof`. One thing to keep in mind: these setters will now raise the change notification on every assignment, even when the value is the same. The old helper may have skipped equal values, though I haven't checked. For `Expr` and `ExprCard` an extra notification should only cause a redundant refresh. Still, anything that reacts by rebinding deserves a look.

The icons are where behaviour can really drift, so I map them on purpose. The hover style becomes `IconStyle.Toggled`. The hover pin affordance becomes `ExprUnpin` when the item is pinned and `ExprPin` when it is not. Scope items choose between `ScopePrivate` and `ScopeGlobal`, keyed on `ScopeItemKind.ModulePrivate`. The value-kind switch changes shape: `ExecValueKind` no longer gives me collection and group as the cases I branch on, but it does give me errored and missing. So those two kinds get `ExprErrored`/`ExprErroredPinned` and `ExprMissing`/`ExprMissingPinned`. Every other kind falls through to the expression icons, which still check pinned first and modified second. For an unpinned, unmodified value I use `ExprPin`, because the new set seems to have no plain expression icon. That is a visible change in the default glyph, and it should be checked against the theme's icon set.

Collections and groups lose their own icons in this mapping and show the generic expression icon. If the theme still has dedicated glyphs for them, that is something to restore later, not to guess at now.

A test should pin down the icon chosen for each mix of pinned, modified, hover and value kind, especially errored and missing, and the scope icon for module-private against global items. It should also check that the header toggles and the search box still react to model changes, and that `SearchTerm` still writes back to the model, since the explicit type arguments must bind to the same properties as before.